The contact performance-stats routine counts non-local contacts in a variable named for constraints and loops with a vague `it`. This reads like leftover copy-paste and misleads anyone auditing how `contactCount` is computed. I want names that reflect contacts, with the results left unchanged.

The routine scans the avatar into `contactBuffer` and records the buffer size as the complete count. It then walks each `ContactBase` and increments a counter when `localOnly` is false, and writes that counter to `perfStats.contactCount`. The counter is called `constraintCount`, which probably comes from a constraint-counting routine this was modeled on. The loop variable is just `it`. The comment already explains the split: five contacts with two localOnly give contactCount 3 and contactCompleteCount 5. The names contradict that comment.

I'll rename the counter to `contactCount` so it matches the field it feeds, and rename `it` to `contact`. Shadowing isn't a concern, because the field is always reached through `perfStats.contactCount`. I'm not restructuring the loop, for example into a LINQ Count, because this is a pure rename and I want to keep the allocation-free iteration. Behavior is unchanged. An existing or new test with the five/two-localOnly case should still yield 3 and 5.